Two sign-in problems in the YouTube library. The authorization and token server addresses are fixed to Google's, so sign-in cannot be pointed at another server, for example for testing. Both should be settable through the app settings GoogleAuthorizationServerUrl and GoogleTokenServerUrl, with Google's servers used when they are not set. Separately, when the sign-in callback carries more query parameters after the code, those parameters end up in the access code and the code exchange fails.

Today the YouTubeLib constructor builds a GoogleAuthorizationCodeFlow from a plain GoogleAuthorizationCodeFlow.Initializer. That initializer always uses Google's own authorization and token addresses. The base initializer has a constructor that takes the authorization, token and revoke URLs, but it is probably not public. So I'll add a small private nested subclass whose constructor reads ConfigurationManager.AppSettings for GoogleAuthorizationServerUrl and GoogleTokenServerUrl. When a setting is null it falls back to GoogleAuthConsts.OidcAuthorizationUrl or OidcTokenUrl. The revoke URL stays GoogleAuthConsts.RevokeTokenUrl. The object initializer for ClientSecrets and Scopes stays as it is. This needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. One edge case: only a missing key falls back. A key set to an empty string passes through unchanged.

The access code is parsed by taking everything after the "?" plus six characters, which skips "?code=". Anything after it, such as "&scope=…", stays attached. Splitting the remainder on '&' and keeping the first piece gives just the code, and a callback with only the code still parses the same way. This still assumes code is the first parameter, which I'm keeping.

Tests should check three things. A callback with trailing parameters must yield only the code. A callback with the code alone must be unchanged. With no app settings present, the flow must use Google's default server addresses, and configured values must replace them.